Many coroutines in the gun script, and in the level, key and menu scripts, finish with a redundant `yield break;` as their very last statement. The iterator ends there anyway, so the line does nothing. It clutters the code and makes readers wonder whether something is meant to follow. Please remove these trailing statements so that each coroutine simply ends. Behaviour must stay exactly the same. Early-exit `yield break`s that sit inside conditions, such as the one in `callReloadAgain`, are meaningful and must stay. This is a readability cleanup only.

In the gun script, many IEnumerator methods end with a bare `yield break;` right before the closing brace. These include the show/idle routine, `shotgunPickup`, `AnimationCutscene`, `Reticle`, `died`, the silencer routine, the reload routines, `callReloadAgain`, the shell routine, `wait` and the muzzle-flash routine. When an iterator reaches the end of its body it finishes anyway, so that last statement never changes what the coroutine does. It is pure noise.

Every one of these methods also contains at least one `yield return` somewhere, which makes it an iterator. That matters. If a method's only yield were the trailing `yield break`, removing it would leave a non-void method with no return and no yield, and it would fail to compile. I need to confirm this per method before I drop the line. That includes the ones whose bodies are mostly hidden in hunks, such as the reload routines and the silencer toggle. I expect they all wait on something like an animation length, but I should check rather than assume.

I am only touching the terminal statement. Conditional early exits stay as they are. `callReloadAgain` has a `yield break` inside an if-block that returns before `reloadAgainShotgun()` is called, and removing it would change control flow. The rule is simple: remove a `yield break` only when it is the last statement of the method body. Remove nothing nested inside a branch, even if it happens to be the last statement of that branch. In `died`, the trailing statement sits after the closing brace of an if-block, so it is at method level and can go. Once it is gone, the if-block is the last thing in the method, and nothing else changes.

The same pattern appears elsewhere, so I will apply the cleanup consistently in GameMaster_02, GameMaster_03, GameMaster_04, KeyScript and MenuScript. In KeyScript, `Destroy(gameObject)` is the final real statement. Its comment about being destroyed only after GameMaster is notified stays true, because ordering is untouched. In GameMaster_02 and GameMaster_03, the final statements that set PlayerPrefs and call LoadLevel keep their order as well.

There is no new logic to test. The check is that the project still compiles and that the coroutines behave as before. Pickup and reload animations should still return `canShoot` to true. The muzzle flash should still turn off after its short wait. `callReloadAgain` should still skip `reloadAgainShotgun` when its condition triggers the early exit. The level cutscenes should still end by loading the next scene with the same "Scene" preference value.